When electrical circuits are converted from a Revit document, a power circuit whose load classification was never set by hand stays without the classification of the elements it feeds. A feeder to a panel is affected the same way. Because device selection depends on the classification, these circuits do not get the breaker and cable they should. After conversion, each such circuit should take the dominant classification of all elements below it, at any depth, and device selection should then work on it. A test should confirm both.

Today the helper in PowerElectricalHelper picks a classification only inside the branch that runs when the classification is not manual. It loops over electricalCircuit.PowerElectrical.LoadClassifications and keeps the one with the largest summed ElementApparentLoad among AllChildElectricalElements. Ties go to the later one, and with no candidates the result is null. The conversion path never calls this, so freshly built circuits keep no classification. I also suspect that the candidate list on PowerElectrical is empty or incomplete before any calculation runs, probably more so for a feeder whose loads sit behind a panel.

I'll pull that loop out into a public SetLoadClassification. It will take its candidates from the distinct non-null classifications of all child elements at any depth, and the old branch will simply call it. The electrical data builder then gets a static SetLoadClassifications step, run right after CreateAndStructurePanels. It applies the helper to every power circuit whose IsManualSetupLoadClassification is false. Running it after panels are structured matters, because before that a feeder has no children to look at. Manual settings are left alone. The tie rule and the null result for a circuit without classified elements stay as they are.

The conversion test fixture has to call the new step after its PanelsBuilder, and EquipmentSelectionTests.Select must become internal so I can reuse it. The test converts, calculates loads and circuit parameters, and asserts that C1 and the feeder CP2 are both "Lighting". It then selects devices on C1: 1000 VA at cos 0.9 on 230 V is about 4.35 A, which should give breaker A9F79110 and a 3-core 1.5 cable.